In the Elrevex camera configuration window, a camera's address, port and password cannot really be changed. The connection fields are read-only, and the new values need to survive a reconnect. Users need to fix a camera's network location or credentials without removing and re-adding it.

Today the window's comment says LoadData shows the connection fields read-only. The save path calls _connectionUi.SaveData() and then the video, recording and input/output panels. Nothing copies the camera's address or port onto _cameraData.Channel.VideoSource. So even with editable fields, the edited Camera.Address and Camera.Port would probably be overwritten, because a new connection seems to rebuild the camera from the channel's video source. That source would still hold the old address and port. I'll check the read-back path to confirm this.

I'd rather sync the video source right after the connection panel saves than teach the reader to prefer Camera fields. The channel is probably what persists. VideoSource.Port is a string, so the value goes through ToString(). Password handling sits in the connection panel and needs its own check. I'll update the LoadData comment to say address, port and password are the editable exception. The test sets numericUpDownPort to 8080 and clicks buttonSave. It waits for ConfigurationCameraChanged, reconnects through a new connection, and asserts Cameras[0].Port is 8080.